When a spore is spawned, the local variable that sets how likely it is to explode, which scales with difficulty, is called `num`. The name says nothing about what the value means, so the difficulty tuning is hard to read and easy to get wrong. It should read clearly, with no change in behaviour.

In the spore spawning code, after getOrMakeEntity hands back an E_PhysSpore and centres it, a local called `num` starts at 0. A switch on Game1.DifficultyLevel, cast to int, sets it to 4, 7 or 10 for levels 1, 2 and 3. It is then passed to Game1.GetRandomBool to decide spore.Exploding. Any other level leaves it at 0. The name gives no hint that this number is the exploding chance. I am renaming it to explodingChance at its declaration, in each case branch and in the GetRandomBool call. A comment would also explain it, but it would drift away from the code.

Nothing else changes. The values stay 4, 7 and 10. Other levels still fall back to 0, and the Reset and scripted-velocity handling after it is untouched. I have not checked what scale GetRandomBool reads the argument on, so the name does not claim one.

A test could check that spores at each difficulty still explode at the same rate as before. Since this is only a rename, building the project and a quick play check are enough.